In sniper mode the level's time limit never runs. The countdown shown on screen stays where it starts, so a player who keeps out of the gangster's sight can never run out of time. The level should count down its 60 seconds from the start. When the time runs out, the revive panel should come up and offer more time, and turning it down should end the level as "TIME UP". The tests should pin down this time-out path and the revive step on death. A zombie-mode loss test whose timing does not match when the crystal actually falls should be corrected too.

When a sniper level starts, GangsterManagerS goes through its gangsters and gives each one an AI (SetRoleAi) and a hit rate from NumericalSniperModeManager.getHitRate. Nothing in that setup tells PlayUI to start its clock. So PlayUI/playUI/leftTimeObj/leftTime shows "60" and never moves, and the only way a sniper level ends is a win or the player being shot.

The fix is to call PlayUI.playUIScript.StartShowTime() once, at the end of that setup loop, after every gangster has its AI. That way the clock starts when the level is actually ready. I could start the timer from PlayUI itself when it loads, but PlayUI is probably shared across modes, and each mode should decide when its own clock begins. Putting the call in the sniper manager keeps the change limited to sniper mode.

With the clock running, the flow at the end of a level needs checking. The time-out path should show the revive panel (state REVIVE). Declining through timecancleBtn on PlayUI.PlayBtnResponse should then give QGAMEOVER with "TIME UP". The existing death test expects QGAMEOVER straight away, but it should now go through REVIVE first and reach "YOU FAIL" only after cancleBtn. I still need to confirm in PlayUI why death in sniper mode now routes through the revive panel, probably because the revive flow relies on the timer having been started. In the death test the kill count and the blood label should stay as they were.

The tricky case for a time-out test is that the gangster fires after its wait and kills a player who just stands there. The test therefore reads the timer at "60" first. It then pushes the stick back (0 -1) for 2 seconds, releases it, and waits 60. This should leave the player out of sight, with health still at "100/100", the timer at "0" and the state REVIVE. Declining then has to give "TIME UP". If stepping back 2 does not reliably break line of sight, the test will fail on health, which is the signal I want.

Separately, the zombie Level 4 loss test waits 20 seconds and then 25 more, which is 45 seconds in total. Its three-zombie first wave each strike the crystal for 7.2 once a second, and it falls 54 seconds in, so the second wait has to be longer. I'll make it 40 and update the comment to give that reasoning. That test's checks stay the same: PLAY with "0/13" kills at the first look, QGAMEOVER at the second.